Several menu screens each carry their own copy of the code that lays out and draws a vertically centred column of buttons. The copies differ only slightly, and a fix to the layout has to be made in each one. The layout should live in one shared place so that every menu stacks its buttons the same way.

In this screen's Draw, I build a local list of buttons that includes mSettingsButton and mExitButton. I read the viewport Width and Height, then loop over the list. The first button is centred horizontally and raised by half of buttons.Count times its own height. Each later button is placed directly under the one before it, and each is drawn. At least two other screens run the same loop over mButtons after AlphablendScreenBelow. Their only differences are how they read the viewport and the wording of the comments.

I will move the loop and the viewport read into one helper on the shared screen base, DrawButtonColumn, and make it private protected so that subclasses can call it. It takes the list as a parameter, which lets this screen pass its local list and the others pass mButtons. It has to be called between SpriteBatch.Begin and End, as the loop is now. The vertical offset still uses only the first button's height, so buttons of mixed heights stay only roughly centred, and this change leaves that as it is. Width and Height become unused here once the loop moves, so I drop them. A test should check that button positions stay the same for a given viewport size and button count.